A PA33 device identify packet does not survive a round trip. Decoding it yields the correct family, but re-encoding writes the device type back as 0 instead of 0xA000. The PA33 enum value carries no device code, so the output differs from what was read. PA33 identify blocks should re-encode byte-for-byte, the same way SMP and SIMON PQ blocks already do.

The SmpIdentify test feeds propsType and devType words and checks that the family decodes and that toByteArray reproduces the input. For PA33 (propsType 0x0030, devType 0xA000) the round-trip assertion is skipped through a reencodes flag. A comment explains that the PA33 marker holds no device code, so the type goes back as 0. The cause is the enum: DT1_PA33 is 0x19000000 with empty low bits, while the wire value 0xA000 is what identifies the device. Whatever rebuilds the device-type word from the stored EDeviceType therefore yields 0.

I'd rather put the code in the enum, making DT1_PA33 0x1900A000, than special-case PA33 in the encoder. The encoder probably derives the word from the enum's low bits, so this fixes it with no extra branch. I still need to check that isDeviceType and any other comparisons against DT1_PA33 still match, and that nothing persists the old numeric value. The test then drops the reencodes parameter and the comment and asserts byte equality for all three cases, so the PA33 round trip is pinned down.